The INI classes are moving off Windows, and on a system whose new line is LF alone they break. Files we write end their lines with LF, but our own readers require CRLF, so a file we just wrote fails with ERR_FILE_FORMAT when read back. Separately, the safe configuration file's integrity check does not recognise a correct "[IntegrityChecks]" first line. Files written on any platform should use CRLF and read back cleanly, and a valid checksum section should be accepted.

When this class writes sections, it ends each "[section]" line and each "entry=value" line with StringBuilder.AppendLine. That uses Environment.NewLine, which is LF on Linux. The reading side splits on CRLF and treats a missing CRLF as a format error, so the output stops matching the input rules as soon as the code runs outside Windows. I will write vbCrLf explicitly instead of setting a newline on the builder, which cannot be done. The section builder, the other section-string code and MyStreamWriter.NewLine need the same treatment, so every writer agrees. The profile write also needs its managed replacement for the kernel32 call.

The integrity reader has a quieter bug. It declares a local named checksumSection, and because VB names ignore case, that local hides the CHECKSUMSECTION constant inside the method. Both comparisons therefore test the words against the local's value rather than the section name, so a correct first line is probably flagged as ERR_FILE_FORMAT at index 0. Renaming the local would also work, but qualifying the constant as TTSafeConfigurationFile.CHECKSUMSECTION is the smaller change, and I will add a comment explaining why. Tests should cover three things. First, a write followed by a read gives no errors, and the file ends with CRLF. Second, a file whose first line is exactly "[IntegrityChecks]" passes this first-line check. Third, a blank or different first line is still reported at that line index.